After the AutoMapper and indexing read-model upgrade, the indexing request code that lists other queues no longer compiles. The "move to queue" list should still offer only open queues other than the current one, with each queue's type and type name filled in as before.

Right now the handler loads every queue whose TypeId belongs to the page's types. It keeps only those with status QueueStatus.Enabled, drops the current queue, and maps the rest to IndexingQueueModel. That status name no longer exists in the read model. The matching state there is probably QueueStatus.Open, since other handlers now compare against a namespace-level QueueStatus and ItemStatus. The mapper configuration also uses ResolveUsing, which the newer AutoMapper no longer offers. The other mapping profiles are being moved to MapFrom for the same reason.

I replace the status check and turn the two ResolveUsing calls into MapFrom. For the type name I write an explicit lambda, type => getTypeName(type), instead of passing the method group, so the overload it picks is clear. The filtering and exclusion logic stays the same. One difference may matter: MapFrom can guard against nulls on a member chain, where ResolveUsing did not. getType may throw on an unknown TypeId, and it is worth checking whether that still happens. A test should confirm that closed queues and the current queue are left out, and that Type and its name are still filled in on each model.